In UIConcoursStage, the code that sets the colour and main texture of the two stage textures grabs the first element into a temporary local before assigning. This reads awkwardly and hides that both textures get the same treatment. Clean it up without changing behaviour.

Right now both the enabled-style setter and the m_music branch copy texture[0] into a local named uITexture. They then assign to texture[1] and finally write the same value back through that local. The local does no work. It only splits a symmetric pair of assignments across three statements. Since UITexture is a reference type, writing through the local and writing through texture[0] directly touch the same component. The order also stays as it was, with texture[1] assigned first and texture[0] second, so I can drop the local and index texture[0] directly.

I am keeping the musicTexture local and the chained assignment to texture[1].mainTexture as they are, because they hold the value that is shared by both textures. One thing I should check is whether the texture array could be reassigned between the read and the write. Nothing in these setters suggests it could. Behaviour is unchanged, so a test only needs to confirm that both textures still receive the same colour and the same main texture.